The resource accessors in the static ResourceData class are padded with needless temporaries. Nearly every getter stores its result in a local such as targetValue, value or keys and then returns it on the next line. The dance-change helper also names a local DanceChange in PascalCase, the same casing as a type. This makes a small class harder to scan and breaks normal C# naming for locals. Tidy these accessors so each one reads directly, with locals in camelCase. Every public method must behave exactly as it does now, including which inputs throw and what each method returns.

ResourceData is a static class of thin lookups over Resource00.sharedInstance.resources. The private helpers are GetFromCharacterResources, GetFromDanceResources, GetFromStageResources and an integer stage helper. Each fetches a named resource dictionary, indexes it by the entry key, casts the entry to IDictionary<string, object>, and then reads the subKey. The string helpers cast the value to string, and the integer helper passes it through System.Convert.ToInt32. Each result goes into a local and is returned on the next line. The public wrappers do the same thing: GetCharacterName, GetTextName, GetCharacterDanceName, GetStageSceneName and GetStageTextName. The two key-list builders end the same way, with a `keys` local taken from list.ToArray().

This is a readability problem, not a functional bug. The temporaries add no debugging value and no naming clarity, because the method names already say what is returned. The dance-change method adds a naming problem on top. It declares a local `DanceChangeState DanceChange`, which reads like a type or property, so I rename it to danceChange.

I keep the change to plain inlining of those returns. The code might suggest going further, for example folding the three string helpers into one method that takes the resource name. That would alter the private method structure, and it sits outside a tidy-up whose promise is "no behavioural difference". I also leave the GetCharacterDanceChange logic as it is. It keeps the Enum.IsDefined guard before Enum.Parse, and the default stays DanceChangeState.NO. I could swap in Enum.TryParse, but that would change semantics. TryParse accepts numeric strings and can be made case-insensitive, while the existing comment says only an exact, case-sensitive name is accepted and numeric strings give NO. TryParse would also stop a null value from throwing, which the comment says now happens. So the current pair of calls stays.

For edge cases, inlining preserves the order of evaluation and every exception path, because the expression being returned is identical. A missing entry or subKey still throws from the indexer. A non-string value still fails the string cast. In the integer helper, a null still converts to 0 and a non-numeric string still throws from Convert.ToInt32. In the key-list builders, each list.Remove call still removes only the first matching "Random0000" or "---", and ToArray still produces a fresh array from the list. In GetTextName and GetStageTextName, GetLocalizeTextKey is still evaluated on every call, so a language switch is still picked up.

Nothing outside this class should need to change. Every public signature stays the same, and the renamed variable is local to one method. I should still scan the rest of the file for the same pattern so the style stays consistent. The sub-name getter and GetLocalizeTextKey are probably worth a look.

Tests should pin the behaviour down, not the shape of the code. Each string getter should return the stored value for a known key. The integer stage getter should return 0 for a null field and a number for a numeric string. The dance-change getter should return the parsed value for an exact enum name and NO for a numeric string or a wrong-case name. A missing key should still throw. The key-list methods should drop only the first occurrence of their sentinel entry.